RemoveRecipient carries its own copy of the whole routine for running one command against the target Exchange: clearing the status message, writing the log header, picking the MFA or normal connection, running the command, logging the success, error or exception, and closing the log. The class already has a shared way to do this, so the copy adds a second place to keep in step and lets behaviour drift between operations. The method should go through that shared path. Callers should see the same results and logging as before: a boolean result and a status message on failure.

Right now RemoveRecipient does everything inline. It resets statusMessage and calls WriteLog with the domain name. It opens a runspace with OpenMfaRemoteRunspace when mfaEnabled is set and with OpenRemoteRunspace otherwise, passing msOnline only to the latter. It builds a Remove-MailUser command with Identity and Confirm set to false, and treats a null from RunCommand as failure, taking the text from GetErrorMessage. Each command outcome is logged against "Identity " plus the mailbox, a connection failure is logged as Connect-Exchange against the target server, exceptions are caught, and CloseLog runs at the end when there is a logger. None of this is specific to removing a mail user except the command itself.

The class already has RunOnExchange, which takes a prepared Command together with the domain, the mailbox, the admin credentials, the target server, msOnline and mfaEnabled. So RemoveRecipient only needs to build the Command and hand it over. I prefer this to factoring out a new helper, because a second shared routine would just bring the duplication back. Before relying on it I still need to check that RunOnExchange does everything the inline code does: resets statusMessage, calls WriteLog, picks the MFA connection the same way, logs under the command's name with the same "Identity " target text, records Connect-Exchange on connection failure, catches exceptions, and closes the log. If its log text differs, the audit output for removals changes.

One subtle point is that the three registry getters for admin, password and target are now evaluated as arguments, outside any try block. If one of them throws, the exception reaches the caller instead of becoming a false result with a status message. I need to confirm that is acceptable. Tests should cover a successful removal returning true, a null from RunCommand returning false with the error text in statusMessage, a failed connection, and the mfaEnabled path using the MFA runspace.